Two tests in the Iceland maze suite are too loose to catch real mistakes. The symbol-circle test clicks a fixed letter, which can be the correct one, so "keep the clicked symbol" and "keep the correct symbol" may look the same. It also checks that the hotspots are off only once. The water splash test only counts splashes over a window and never checks the spacing between them. Both tests should fail when the behaviour is wrong: the kept letter must be clearly told apart, and every splash gap must stay within the intended range.

Today `DisappearKeepsClickedOrCorrect` starts the circle and sets local 3 to 2 as the clicked symbol. It calls `Disappear` and checks that letter 2 alone stays grown and that no letter's `Hotspot` is on. It then restarts, sets local 16 to true and checks that `CorrectSymbolId` is kept. The weak spot is that `CorrectSymbolId` can be 2. When it is, both passes assert the same letter, and a component that ignores local 16, or ignores local 3, still passes. The second pass also leaves local 3 at 2 from before, and the first pass relies on local 16 starting out false instead of setting it.

I'll turn the test into a loop over `keepCorrect`, false and then true. Each pass picks the clicked letter as `(CorrectSymbolId + 1) % 4`, which with four letters is never the correct one. Each pass sets both locals explicitly and expects `CorrectSymbolId` or the clicked letter depending on the flag. The hotspot check moves inside the loop so both passes cover it. I prefer this to picking a fixed seed or hard-coding a correct id: the circle chooses the correct symbol itself, and deriving the clicked letter from it keeps the test honest whatever it chooses. A restart via `StartCircle` between passes is already what the old test relied on, so I keep it.

`WaterSplashRandomGaps` currently runs 0.7 s and checks nothing has played. It then runs 11.3 s more and accepts 4 to 16 "splash" states. That range would pass with gaps far outside 0.75 to 2.8 s as long as the total landed in the window. I'll step frame by frame until `Time.time` reaches 20 s. I'll note the time whenever `playedStates` grows, seeding the list with 0 so the first splash's delay is measured too. That replaces the separate "nothing in the first 0.7 s" check: a first splash before about 0.74 s now fails the gap check. Every consecutive gap must fall within 0.74 to 2.82 s, a frame of slack either side of the stated bounds. The list, including the seed, must hold 8 to 28 entries. Every played state must be "splash".

One edge case is two plays landing in the same frame. Only one time would be noted, and the zero gap between the two plays would go unseen. That would then not show up against the lower bound, which is acceptable. Another is that the slack only holds if a frame step stays under about a hundredth of a second. I should check what step `Frame()` uses in `GameTest`.

Alongside, I'll rename the parameter of the `Part<T>` helper from `letter` to `go`. It is a general component lookup and probably gets used on more than letters. I'll also trim a few comments, the class summary and the pixel-snap note, without changing their meaning. Similar comment tidying in the club and drone test files goes with this, but no behaviour there changes because of it.

What the tests should pin down: that local 16 alone decides between the clicked and correct letter when they differ, with hotspots disabled either way. Also that the splash keeps each gap within its bounds rather than merely averaging out to a plausible count.